In the Brirelio app, a service fiche with a location offers a "Y aller" (go there) action. Opening it should show the itineraries from the kiosk ("Borne") to that place, each with its duration, as the mobility-enabled fiches elsewhere already do. Today nothing covers this path in Brirelio, so a regression in the go-to tab of a Brirelio fiche would go unnoticed. We want this behaviour confirmed for Brirelio fiches when the mobility module is on.

The existing itinerary tests build a service fiche with PointNode, using the VtkFicheService and VtkFicheItem styles, and check routing from the kiosk. Brirelio uses its own styles (AlbFicheService, AlbFicheItem, AlbMainList, AlbMenuItem, AlbFirstPageList) and reads its flux from brirelio/flux_fr.json and brirelio/flux_en.json. I reuse PointNode for the office 1200 m east of the kiosk and swap the style names instead of writing a new builder. That keeps the coordinates and the served itinerary responses the same as in the earlier tests, so the expected durations should carry over. The home node also needs "breadcrumb": "NoBreadcrumb" added just before its style, and the app config has to turn on MobilityModule with the Instant System URL and key. Otherwise the go-to tab probably never asks for routes. A styles.json entry for MobilityModule with Track_lineCount set to 1 is also needed.

The test runs 60 frames, then clicks "Services", "Office de tourisme" and "Y aller". It waits until exactly three ItineraryMenuItem objects exist, since they arrive asynchronously. Then it checks the show output for the "Borne" origin text and the durations 15min, 5min and 6min, and checks that the run logged no errors. I assume the three durations match the mocked responses the earlier tests use, and that still needs a check. This is test-only work, and I don't expect any production change unless it fails.